The FPS counter stays alive across scene changes, but after a new scene loads its reading stops updating for a while and then shows a wrong, inflated count. The readout should keep refreshing about once a second, uninterrupted, no matter how many scenes load.

Right now Start records timeA from Time.timeSinceLevelLoad, and Update counts frames while timeSinceLevelLoad minus timeA is at most 1. It then stores fps+1 into lastFPS and restarts the window. The object survives scene changes through DontDestroyOnLoad, but timeSinceLevelLoad drops back to zero on each load. So after a load the difference is negative and stays at or below 1 until the new scene's clock passes the old timeA plus one second. Every frame in that gap piles into fps, so the shown value freezes and then jumps to a count far larger than one second's worth.

The fix is to measure against a clock that does not restart with the scene. Time.time runs continuously from game start, so I switch both the Start initialisation and the reset in Update to it and update the comment to match. The other option is to hook scene-load events and reset timeA there, but that adds wiring just to work around the wrong clock. A test should load a scene several seconds in and check that lastFPS keeps refreshing about once a second with no freeze and no spike.